The boot test suites copy the same waits in several places. Code that spawns a Blob and waits for its card to summon it appears in the combat, player and loot tests, and the combat tests also keep their own private copy. The wait for a fresh title screen is written out in the Booted helper, the text tests and the save tests. These copies should be shared, so that a change to timing or to the failure message happens in one spot and the tests cannot drift apart.

The shared Booted helper already returns to the title by waiting, for up to 900 frames, until FindObjectOfType finds a TitleScreen that differs from the old one. TextTests and BootSaveTests contain that same lambda. Blob spawning works the same way in three places. Enemy.Spawn is called, then the test waits up to 300 frames for the blob's GameObject to become active, because the blob first arrives as a card that flips and then summons it. After that the test runs a few frames. BootCombatTests keeps this in a private SpawnBlob, while the player and loot tests inline it.

I'll move both waits into static methods on Booted, next to RunUntilScene and JoinedPlayer. The Blob helper takes the player and a distance to the player's right, since every caller places the blob directly to the right. It also takes a dropLoot argument that defaults to false. The loot test passes true, because it used to call Spawn without that argument and depends on platinum dropping. Its spot variable stays in use for whatever comes later in that test. The player test used to wait 20 frames after activation. The helper already waits 5, so that test runs 15 more to keep the same total before it checks the FSM state.

The title helper treats a null old as "any title screen". That already follows from the comparison, because any non-null TitleScreen differs from null. Callers keep their own assertion messages. No behaviour should change, so the existing boot tests are the check: the frame counts, loot drops and title reloads they assert must all still pass.